In the generated party-editing scenes, pressing a party card does nothing. Swapping a card out only works when a test calls the drag-swap component's pointer handlers directly, so a real press never empties the frame or leads on to the card choice. The card choice dialog also shows a stray "SelectCard" card: the template it copies from is left visible next to the offered cards. The built scenes should behave like the hand-made prefabs. Pressing a party card should take it out of its frame, and only the offered cards should appear in the dialog, so players and input-driven tests see the real flow.

Right now PartyCards builds CardList with one PartyFrame per slot. Each frame gets an EmptyCardButton that calls onEmpty with its place, plus a PartyCard, and the card array goes to the swap component's cardData. Nothing connects a card's pointer events to the swap, though. OnCardPointerDown and OnCardPointerUp exist on the swap and take the card's GameObject, but only code that already holds the swap can reach them. That explains why the replace test finds the CardDragSwap and calls both methods by hand. A simulated press on the card has nothing to trigger.

My plan is to add an EventTrigger to each card with PointerDown and PointerUp entries pointing at the swap's two handlers, with the card's own GameObject as the argument. The card prefab is wired this way too, according to the comment I'll add. The listeners have to be persistent, which means UnityEditor.Events.UnityEventTools.AddObjectPersistentListener. A listener added with AddListener at build time exists only at runtime and wouldn't be saved into the built scene. Using the editor API here assumes this builder only ever runs in the editor, as SceneBuilder presumably does. I'll put the trigger setup in a small helper so the two entries don't repeat the same code. The swap variable is already in scope at that point, because the method later passes it to Set for cardData and cardDragSwapUi.

The second problem is in SelectDialogs. The selectPrefab is a CardButton built as the child "SelectCard" directly under the dialog, and it stays active. So the template shows as a card of its own, and GameObject.Find picks it up. I'll deactivate it before assigning it, since inactive objects are skipped by Find. Instantiated copies of an inactive template also start inactive, so I still need to check that SelectCardDialog activates the copies it puts into SelectCardContent. If it doesn't, the offered cards disappear too: GetComponentsInChildren skips inactive children by default, and the tests use it to read what's offered. The Dia dialog's prefab might have the same issue, but I'm leaving it alone for now.

One edge case is that a card taken out of its frame becomes inactive. The test expects exactly that: after the press, the card's activeSelf is false. Later presses go to the EmptyCardButton, which is already a real button, so the tests can press it instead of naming OnClickEmptyCard.

The tests should only use simulated presses. Pressing PartyCard on its frame should return no error and leave the card inactive. Pressing EmptyCardButton should open SelectCardDialog, where "SelectCard" is not found and the offered cards exclude the party's. In the survival flow, with a full party of eight, pressing PartyCard0 should shift the party by one. Picking an offered card should append it, and after deciding, the same order should load again.